The test helpers that locate the current level's root only recognise the original `LevelInfo` component. Scenes built around the BB2 variant carry `BB2.LevelInfo` instead, so block and level-child lookups fail there. The BB2 levels need testing with the same helpers.

`Game.Blocks` and `Game.InLevel` each call `Find<LevelInfo>()` and go straight to its transform. `Blocks` then collects descendants tagged "Player", including inactive ones. `InLevel` scans the direct children for a name. In a BB2 scene, the level root carries `BB2.LevelInfo`, which is a different type. `FindObjectOfType` probably returns null there, and the transform access then throws. The new BB2 tests build levels that way and would hit this at once.

Rather than duplicate both helpers for BB2, I'll resolve the root once. It tries the original `LevelInfo` first and falls back to `BB2.LevelInfo` with the null-conditional and coalescing operators. Both helpers then use that root. One edge case is Unity's fake-null on destroyed objects, since `?.` bypasses it. That needs a look if a destroyed `LevelInfo` can linger. Tests should pin down that `Blocks` and `InLevel` still work in the original scenes and now also work in a BB2 scene.